The response parser still checks service codes with bare strings ("D1", "D3"/"D4", "F3"/"F4"), although the request side already takes its codes from the shared `CatService` definitions. The code that slices the raw frame also uses a length expression that is hard to check by eye. I want one source of truth for service codes and a raw-frame slice that is obviously correct, with no change in behaviour. A code renamed or mistyped in one place should not silently break response matching.

`CatResponse` decides `IsCashService`, `IsPayProService` and `CardlessCancelNo` by passing literal codes to `Matches`. `CatRequest` builds frames from `CatService` members such as `CashCancel` and `StatusCheck`. So the two directions can drift apart, and a typo in a literal would only show up as a missed match at runtime. I'll switch the parser to the `CatService` members: the cash approval and cancel codes, the PayPro approval and cancel codes, and the credit approval code for the D1 check. I still need to confirm each member holds exactly the string it replaces, and especially that the member I use for D1 really is "D1". The Korean comments keep naming the literal codes, and that is fine. The auto-detector's `["D5"]` check belongs in the same sweep.

In `Parse`, the raw slice length is written as `stx + 1 + etx + 1 - stx`, which reduces to `etx + 2`. I'll write it as `etx + 2` and reword the comment to say that `etx` counts the bytes between STX and ETX, so Raw runs from STX through ETX inclusive and excludes the LRC. I'll also drop the temporary `arr` variable. Because the length is algebraically the same, Raw should not change. A test should cover a frame at stx=0 with etx=5 giving a 7-byte Raw. It should also cover a frame with leading noise, so that stx is nonzero, and check that Raw starts at STX and ends at ETX. Service-flag tests for D1, D3, D4, F3 and F4 responses should pass unchanged.